The automated test driver can crash in the creeper step. If the creeper is already gone by the time the player should step away from it, reading its position throws. The sequence should carry on to the explosion wait and its later captures instead of breaking off.

In the creeper section of AutoTestDriver, after capturing "19_creeper_mèche", the player is teleported 10 units along the direction away from creeperAI.transform.position. The lines right after it already guard with creeperAI != null when they append to states, so the reference is known to go null at times. Probably the creeper has exploded or despawned during the earlier waits. Reading transform on a destroyed Unity object throws, and that kills the coroutine.

I'll put the same null check on the teleport. Skipping the step-back when there is no creeper is harmless, because there is nothing left to step away from. I'm keeping the rest of the flow as it is: the 1.5-second wait, the guarded state logging, and t0 = Time.time. A run where the creeper vanishes early should still reach the later captures.